The main form's import control and its file dialog have placeholder names: the dialog field is called `test` and the import label is `button1`, with handlers such as `button1_Click` and `button1_MouseEnter`. Anyone reading or changing the import flow has to work out what these refer to, and `test` looks like leftover debugging code. Please give the import label, its dialog and its event handlers names that say what they do. Importing must behave exactly as it does now: same filter, title and multi-select, and the same hover, press and release images.

Right now the form builds an `OpenFileDialog` in its constructor and stores it in a public field named `test`. It sets the filter to "License file|*.lic", the default name to "*.lic", the extension to "lic", the title to "Select license", and turns on `Multiselect`. Clicking the import control runs `button1_Click`. That handler shows `test` through `STAShowDialog`, walks `FileNames` and `SafeFileNames` in parallel, and calls `test.Dispose()` at the end of the OK branch. The control itself is a `Label` named `button1`. It has four handlers that swap between the `import_normal`, `import_hover` and `import_active` resources and keep the background transparent.

Nothing here is broken. The problem is readability. `test` says nothing about its job, and `button1` is misleading twice over: it is a Label, not a Button, and "1" tells you nothing. The comment in the mouse-enter handler already has to explain that `button1` is a Label, which shows how much the name hides.

I'll rename the field to `importDialog` and the label to `importButton`, and rename the five handlers to match (`importButton_Click`, `_MouseEnter`, `_MouseLeave`, `_MouseDown`, `_MouseUp`). I'll also update the comment that refers to the label by name. The designer also declares an `ImportLicense` dialog, and folding the two dialogs into one is tempting. I'm not doing that here. The code-built dialog carries all the settings the import flow relies on, and whether `ImportLicense` is used anywhere else still needs a look. Merging them would turn a pure rename into a behaviour change. Every statement in the handler bodies stays identical apart from the identifiers. That includes the `Dispose` call, which stays where it is. Whether a second import after disposal works is a separate question worth checking on its own.

The designer file has to change in step. The field declaration, the construction, the property block, the `Name` string (from "button1" to "importButton"), the five event subscriptions and the `Controls.Add` call all refer to the old names. If I miss a subscription, the build fails, or worse, a hover image silently stops changing. The form's resource file may hold entries keyed by the old control name, which would go stale after the `Name` change, so that probably needs a look. `importDialog` stays public because the old field was public, and other code in the project could reference `test`. I'll search for any other uses before renaming.

There are no tricky edge cases in the logic, because no conditions, bounds or values change. The risks are mechanical. Designer-generated code could fall out of sync with the code-behind. A stray `button1` or `test` could be left in a file I didn't open. The `Name` property string could no longer match the field name, which would confuse the designer the next time someone opens the form.

For verification, a clean build is the first check, since any missed reference fails it. After that, I'll open the form and check that hovering, pressing and releasing the import label still swap the three images. I'll also import more than one .lic file in one go and confirm each file lands in the right product folder as before. Finally, I'll open the form in the designer to confirm it loads and shows the control as `importButton` with all five events still wired.